When creating a module entry, cancelling the final "press GO" confirmation still leaves the existing module changed: one under the unknown project has already been saved as unplaced. Cancelling should change nothing. Separately, collecting the module's channels can produce an unbounded list. Collection should stop once more than 20 channels exist.

Right now the second Form_Press_GO.GetGo("") confirmation comes after the block that handles an existing module. A module under the unknown project is saved as unplaced there, and one in a real project is kept while the new entry is created unplaced. So a user who backs out at the GO prompt has already had the stored module altered. I am moving the confirmation, with its re-enabling of neuAbfrageToolStripMenuItem and modulAnlegenAbfrageToolStripMenuItem, to just before that block. The long-dialog reason still holds, because it stays after the dialog. The early-return path then touches no data. A test should confirm that cancelling leaves an unknown-project module where it was and re-enables both menu items.

In the channel-gathering loops, nothing bounds how many entries land in Kanäle. I am adding a break once Kanäle.Count exceeds 20. It sits at the end of the outer iteration, so it leaves only that loop, and the list can hold more than 20 entries. The later loop over Kanäle is unchanged. Whether that count is right for every module type still needs a look.